Several test helpers in the HT_CheckProcess.Tests project are exposed more widely than they need to be. Open, OneWay and CustomerKanban are internal, and the test harness's Port field is public. Nothing outside their own classes should reach these members. Their visibility should shrink to private so the test surface stays small and intent is clear.

In this test class, Open builds a Form_CheckProcess through Do. OneWay builds a "PCSYS$…" barcode string, and CustomerKanban pads an order and serial around the customer code. All three are marked internal static, which lets any other code in the test assembly call them. In the harness class, Port is public static while its neighbours (output, invoker, scans, server) are already private. Exits stays public. I want these members private, matching that neighbouring style. The other option, leaving them internal and simply not using them elsewhere, doesn't record the intent in the code.

Dropping the modifier makes them private, since that is the C# default for class members. I probably need to search the test project for any callers of Open, OneWay, CustomerKanban or Port outside their own class, because those would stop compiling. No behaviour changes, so the existing tests should still pass unchanged. Success here means the build succeeds, not that new assertions pass.